The fast-report data library carries many using directives for namespaces it no longer relies on, such as the popedom, session, EMEXT and report-data namespaces. These should be cleaned out so each file states its real dependencies and the project is easier to untangle and build.

The file in the MinoLix.EMReport.ExtFieldRefresher namespace imports a long list of namespaces. These include EMTableExtend, EMPopedomDataLIb.DAL, ModularConstraint, SysMouldeConstraint, EMSessionUtils, CiteExceLib.DAL, EMExceInfo.DAL and its StoreProLinkRelation, EMReportData, EMEXT and EMDataSource. The body probably uses none of them. What it seems to need is System.Data, System, the Util.Str and Util.Xml helpers, ExtFieldRefresher, SysMoudleList, EMFastReportDataLib.DAL, DalraNix and DataBaseClient. The extra imports make the file look tied to modules it does not touch, and they get in the way of cutting project references later.

I'm only trimming directives, not changing any code, and I'm doing the same sweep across the sibling BLL and DAL files, including the EMEXT alias. The risk is an extension method or a type that resolves only through a removed namespace. A clean compile of the whole library is the check that matters, along with making sure nothing resolves to a different type of the same name once the imports are gone.